The navigation parameter that carries the selected crew member into personal details is being widened so that it no longer has to hold an onboard crew search result. Once that happens, the code that builds a new appraisal from the chosen appraisal and the selected crew no longer builds, because it reads onboard-specific fields from the parameter directly. The appraisal record must still be filled exactly as before for onboard crew: names, rank sequence, birth date, company number, nationality, department and service status.

Today the appraisal object is built by copying the rank description, short code, rank id and set id from SelectedAppraisal. Everything personal comes straight from _parameter.SelectedCrew: RankSequenceNumber, BirthDate, FirstName, MiddleName, LastName (stored as SurName), PersonalCompanyNumber (as PcnNumber), Nationality (as NatId), DepartmentDescription, DepartmentShortCode, DepId and SasId. That only compiles while SelectedCrew is declared as the onboard crew search view model. Elsewhere the parameter's SelectedCrew is probably being given a broader type so other crew shapes can be passed through it, and this block then loses access to those members.

The least disruptive fix here is to treat SelectedCrew as an OnboardCrewSearchResponseViewModel at the point of use, casting it for each field, so the mapping and the target property names stay the same. I could pull the cast into a single local, or use an "as" cast with a null check, and a local would read better. For now, though, I want the field-to-field mapping to match the old code exactly, so the only difference is how SelectedCrew is reached. A direct cast also means that if this path is ever reached with a different crew type, it fails loudly with an invalid cast instead of quietly producing an appraisal with empty names and ids. I should check the other places in this area that read _parameter.SelectedCrew, because they probably need the same treatment once the declared type changes.

A test should open personal details with an onboard crew search result as the parameter and create an appraisal. It should then assert that every copied field matches the crew's values, especially that LastName lands in SurName, PersonalCompanyNumber in PcnNumber, Nationality in NatId, and that SasId carries through unchanged.